The fingerprint panel wires up its cancel-button events twice: once during setup and again after XML inflation finishes. This duplication is confusing and fragile. The cancel events should be defined in one place and behave the same whether the panel is built in code or from XML.

Right now `Initialize` inflates `view_fingerprint` into the panel with attachToRoot set to true. It then looks up `bt_cancel` and assigns `UiEvents` as an observable over the button's Click that maps each tap to `FingerPrintEvents.FingerScanCancelled`. `OnFinishInflate` then repeats the same lookup and assigns `UiEvents` a second time. That override only runs for XML inflation, so it adds nothing a code-built panel needs. It also means the observable a caller gets depends on when they read `UiEvents`. Both versions hook the same button, so the second pass looks redundant rather than corrective.

I'll drop the `OnFinishInflate` override and keep the single assignment in `Initialize`, with a comment saying it covers panels built in code. The alternative is keeping the wiring only in `OnFinishInflate`, but that would leave code-built panels without `UiEvents`. The rest of the behaviour stays as it is: the handler is attached only while something is subscribed, and each tap emits one event. A test should construct the panel in code and confirm that `UiEvents` is set. It should also check that a single tap yields exactly one `FingerScanCancelled`.